The private constant in the Verification class that stands for probability one is misspelled as "probablity_one". Anyone reading or searching the FAR conversion code stumbles over it. Please correct the spelling so the name reads properly, with no change in behaviour.

The class holds FAR as an int fraction of int.MaxValue. The constant for that scale is declared private const int with the misspelled name probablity_one. It is used in three spots: the conversion from a double Far, which multiplies and clamps negatives to 0, and the reverse conversion. The reverse conversion divides either DefaultFAR or Far by the constant cast to double, and it takes the DefaultFAR branch when Far equals ProbabilityNotSet. I am renaming the constant to probability_one and updating every reference together. Its value, int.MaxValue, stays the same, so the arithmetic is unchanged.

Because the constant is private, other files should not depend on it. I will still search the project for the old spelling before finishing. I am fixing only the spelling and leaving the mixed indentation around it alone, so the change stays minimal. No new test is needed. The existing checks should still hold: 0.5 maps to about 1073741823, negative values clamp to 0, and -1 gives the default FAR.